When a reveal/dissolve sequence is interrupted, the materials are not rewound to their starting state, so they can stay partly dissolved. Also, destroying the component can leave its transition tween running, so it keeps calling into a destroyed object. Interrupting should rewind cleanly, and destruction should stop the animation.

Right now killSequence calls s.Kill(false) first and then s.Goto(0, false). With DOTween, a sequence that has been killed no longer responds to Goto. So the rewind to 0 probably does nothing, and the materials keep whatever partial dissolve value they had at the moment of interruption. The fix is to swap the order: Goto(0, false) first to rewind the tweened material properties, then Kill(false) without completing. The trailing s = null still only clears the local parameter, and callers reset their own field, so I am leaving that convention alone and updating the doc comment to match the new order.

OnDestroy already removes the DissolveSolrivex action from _hideObjectsEvent. But TransitionAnim may still be running when the object is destroyed, and its callbacks would then touch a dead component. Killing it there without completing covers that case. I should check that TransitionAnim can be null at that point, for example if it was never started or was already cleared by a caller. If so, the Kill call needs a guard.

A test should interrupt a reveal mid-way and check that the material values are back at their start state. It should also destroy the object mid-transition and check that no callbacks run or throw.